The achievement triggers track their conditions, such as kill counts, survival time, combos and star beam kills, but nothing happens when a condition is met. Players should get each achievement once, with a toast shown, and it should stay earned across sessions until awards are reset.

Right now AwardManager only handles per-level medals through the _awards list, and ResetAllAwards clears their unlocked flags. Triggers like BumpThatTrigger and SorceryTrigger count their events, but there is nothing they can call when a threshold is reached. I'm adding one entry point on AwardManager that takes the achievement's name. It checks a single PlayerPrefs string, "achievements", that holds the names joined by "|". If the name is already there, it returns. Otherwise it appends the name, logs it, and sends ShowAchievementToast through Messenger<string>.

Keeping everything in one string avoids a separate pref key per achievement and lets the reset clear them all at once. I wrap both sides in "|" before checking Contains so that one name can't falsely match inside a longer one. Names with apostrophes, like "Can't Touch This", have to work too. ResetAllAwards also needs to clear this string. A test should check that a repeated unlock fires only one toast and that a reset allows the unlock again. The ShowAchievementToast listener probably still needs a look.